The insert-by-category dialog crashes when the current selection contains an element that has no category (or a null entry). Building the settings file name and the selected category name reads the category of every selected element, so one such element throws. One refresh path also reads the raw selection when it should read the elements the dialog is actually tracking. Separately, closing the form while it is minimized stores meaningless position and size values, so the window comes back in the wrong place. Both problems should be fixed.

In three places the form loops over a list of selected elements. When `categories.Count == 1`, it builds `filePath` as "sp_" plus `el.Category.Name` plus ".xml" and sets `selectedCategoriesName`. Nothing checks for a null element or a null `Category`. The selection in Revit can include items with no category, and one of them raises a null reference before any usable element is reached. I want to skip null elements and category-less elements so that the first element with a category supplies the name. The comment above the re-read of the selection should say that too. One of the three loops, around line 580, iterates `selectedElementsTmp`, but the surrounding logic works from `elementsDictionary`. I'll point that loop at `elementsDictionary.Keys` so the file name comes from the same set that produced `categories`. Whether `selectedElementsTmp` is still current at that point needs a look, but the dictionary is probably the right source. If every element is skipped, `filePath` keeps its earlier value. I should check that callers can cope with that.

`MODIFY2_TEST_FormClosing` stores `Location` and `Width`/`Height`. For a minimized form these are minimized placeholder values rather than the real window geometry. I'll use `RestoreBounds` when `WindowState` is `Minimized` and `Bounds` otherwise. That way the saved position and size never describe a minimized window.

Tests should cover three cases. A selection with a category-less element first and a categorized element second should yield that second element's category name and no exception. A selection containing a null should behave the same way. Closing while minimized should save the restore rectangle.